When a model file is renamed in a project, only files whose new name ends exactly in lowercase ".deco" get their nested companion files renamed to match. LINQ to SQL (".l2s") and NHibernate (".nhib") models, and names with different casing, are skipped. Their companions, such as "Shop.designer.view", keep the old name after a rename. Renaming any supported model should carry its companions along, whatever the case of the extension.

In IVsTrackProjectDocumentsEvents2.OnAfterRenameFiles I loop over rgszMkNewNames. For each new name I only act when it EndsWith ".deco". That check uses the default string comparison, so it is case-sensitive. The comment says the add handler lowercases the extension instead, so the add and rename paths disagree. Renaming Shop.l2s to Sales.l2s falls through the check entirely, and its companions never follow. A name like "X.DECO" is missed as well. The fix is to accept ".deco", ".l2s" and ".nhib" using StringComparison.OrdinalIgnoreCase. That matches what the add handler already does. I update the comment too. The old and new arrays are still read in step by index, so the note about equal length and order stays.

I could lowercase the name first, as the add handler does. A comparison that ignores case avoids allocating a new string and reads clearly. What happens after the check, GetProjectItemByFileName and taking the old file name from rgszMkOldNames[i], probably already handles these kinds, but that still needs a look.

The test should add Shop.l2s with a Shop.designer.view companion and rename the item to Sales.l2s. It should then check that the nested companion becomes Sales.designer.view.